RangeValidator dataflow support fails to initialize when the validator on the page is a subclass defined outside System.Web, such as a custom validator in the application's own assembly. It should work for any validator deriving from BaseValidator, so such applications still get tracking.

Right now initialization takes `context.ThisObject?.GetType().Assembly` and asks that assembly for `System.Web.UI.WebControls.BaseValidator` and the other WebControls types. That only works when ThisObject's concrete type sits in the same assembly that defines those types. For a user subclass, `assembly.GetType(...)` returns null and the hook probably logs an error and gives up. The fix is to walk `BaseType` from ThisObject's type until the FullName matches BaseValidator, then use that type's Assembly. I match by name rather than with `typeof` because the design avoids a compile-time reference to System.Web. A null ThisObject, or a type that never derives from BaseValidator, ends with null and reaches the existing "Failed to get assembly" path, so the failure handling stays the same.

The same pattern appears in several sibling validator hooks, so they need the same walk, and their comments should say "the assembly that defines BaseValidator" instead of the validator's own assembly. A test should pin down that a BaseValidator subclass from a test assembly initializes successfully. It should also check that a direct System.Web validator still works and that a non-validator object or a null ThisObject fails cleanly.